The option enums across the data library name their neutral member inconsistently, so callers can't guess it. The "unknown" answer from CanRescale, the "no special handling" rescaling option and the default tenor lookup should each use a name that matches what it means. The sparse series classes and the curve interface should then compile and behave exactly as before under the new naming: TriState.Default, RescalingOption.None and TenorType.Default.

The sparse series types (string, numeric, boolean, date) never rescale. Both CanRescale overloads return TriState.Indeterminate. Rescale returns this, and GetSeries and GetValues hand off to SeriesRescaler. Every one of these methods defaults its options parameter to RescalingOption.Default. The tenor methods on the curve interface (IndexOfTenor, GetTenorValue, SetTenorValue, GetTenorSource, SetTenorSource) default their type to TenorType.None. With the enum members renamed, these references have to follow. I am only swapping names, not changing behaviour. CanRescale keeps its "indeterminate" meaning, and its inline comment saying so stays. The options default still means "no special handling", and the tenor default still means plain, then absolute, then relative labels. I update the interface doc comment to name TenorType.Default.

C# bakes default argument values into callers at compile time. So each renamed member probably needs to keep the same underlying value, or existing callers will quietly pass something else. I still need to check the enum declarations for that, and to search the rest of the solution, including overrides and SeriesRescaler, for the old member names. A test should pin down three things: CanRescale on each sparse type returns TriState.Default, Rescale returns the same instance, and GetValues called without options matches an explicit RescalingOption.None call.